Picking a back colour in the 3D graph styles explorer, opened from the Graph 3D tab's settings launcher, does not become the 3D graph's background. The colour dialog opens and the swatch is accepted, but the chart is not painted in that colour. The explorer should apply a chosen colour to whatever area is picked in its area list and redraw the graph, so the background actually matches the colour shown on the back colour button. As things stand, users cannot restyle a 3D graph from the explorer.

`IsPlotAreaSelected` is computed as `ItemStyles.ContainsKey(STYLE_NAME_PLOT_AREA)`. `ItemStyles` currently collects every `ComboItemStyle` in `CboSelectedArea`, and the list always contains a plot area entry. So the check is true no matter which area is picked. Every colour change therefore goes down the plot area branch. That branch gets the graph with `CType(Me.Caller, PivotGraph3D)`. The caller is probably not the graph itself, so the branch either fails or bails out, and the chosen style never gets the colour. The `Style` property has its own problem: it reads `mvarSelectedItem.Value` and casts it to `Style`. The item's real style lives in `ComboItemStyle.Style`, so `Value` is probably the wrong member.

My plan has three parts. First, I narrow `ItemStyles` so it holds only the selected item. That way `IsPlotAreaSelected` means what its name says, and the comment on it needs rewriting to match. Second, both plot area paths, the one that loads the button colour and the one that applies the dialog colour, will take the graph from `Me.PivotGraph3D` instead of casting `Caller`. Third, `Style` will read `mvarSelectedItem.Style` directly, both for its Nothing check and for the value it returns.

I could instead special-case the plot area by combo index. Keying off the selected item keeps the existing name-based check working with less churn. The list is built by adding items, and if it is rebuilt those items would pile up, so I also clear it before refilling. That keeps the indices used by the Select Case valid.

A test should drive the whole path: run a report, show the 3D graph, and double-click the "Graph 3D Settings" launcher. Then click `ButtonBackcolor1`, pick a swatch in the colour dialog, and press OK. It should assert three things: `Chart3D.Style.BackColor` is opaque and equals the button's colour, a corner pixel of the rendered graph has that colour, and the chart was invalidated at least once.